Xiaohongshu calls made with an access token the platform no longer accepts still fail after the shop's token is renewed. The refresh with the shop's refresh token works and the new key is saved, but the repeated call is still refused. Shipping fails too: its order-status check renews the token, and the delivery call that follows still uses the old one. Order lookup, memo, shipping, refund, waybill and receiver-decrypt calls should all go through once the token is renewed, so sellers don't have to re-authorize or retry by hand.

Each Xiaohongshu request in this class handles a refused token the same way. It finds the shop's cached status record (`ts0`) and exchanges the refresh token for a new one. It writes the new session key, refresh token and expiries onto `ts0`, persists them through `UpdateHSSessionKey`, and then calls the same method again. The trouble is the argument used for that repeat call. It is the original `accessToken` parameter, which is the value the platform just rejected, not `ts0.SessionKey`, which now holds the fresh key. So the retry is refused again, and the renewal never helps the call that triggered it.

The fix is to pass `ts0.SessionKey` into every one of these repeat calls. That covers `DecryptMaskTradeDo`, both `DecryptTradeDo` paths, `RequestSearchIndex`, `RequestTrade` and `ModifySellerMarkInfo`. It also covers `PostDeliver`, `ModifyExpressInfo`, `RequestLogisticsTracking`, `RequestRefund` and `AgreeRefund`, the three template requests, waybill subscribe, and waybill create, create V2, update, query and cancel. Another option is to assign the new key back to `accessToken` before recursing. Passing `ts0.SessionKey` directly is clearer, though, and it matches what `UpdateHSSessionKey` has just stored. Looking the status up again by token would not work: after the refresh, the old token probably no longer matches anything in the cache.

`PostDeliver` needs more than that. Before shipping it calls `RequestTrade` to check the order status, and that call can itself renew the token. When that happens, the `accessToken` held by `PostDeliver` is stale, and the delivery request that follows would be refused. It would then try to renew again with a refresh token that may already have been used. So before calling `RequestTrade` I look up the shop with `AppCache.FindTaobaoStatus(13, accessToken)`, while the old token can still find it. After the call I take `status.SessionKey` if the record was found. This probably relies on the cache returning the same object that the refresh path updates in place. I need to confirm that `FindTaobaoStatus` hands back the shared instance and not a copy, or the swap does nothing.

There are a few edge cases. If no status record exists for the token, `status` is null and `accessToken` stays as passed in, so shipping behaves as it does today. If `RequestTrade` did not renew anything, `status.SessionKey` still equals the incoming token, so the swap changes nothing. Several decrypt paths pass `trades` by ref. Those retries must keep working on the same list, and they do, because only the token argument changes.

Other callers that read the trade and then act on it within a single method may have the same stale-token problem as `PostDeliver`. They still need a look. The batch decrypt entry points, for example, get their token from the shop record, and I should check that they don't carry a copy across two requests.

A test should pin down the whole sequence. It sets the shop's key to a value the fake platform does not know before each call. Then order fetch, seller memo and shipping must each succeed, and the held order must end up as `WAIT_BUYER_CONFIRM_GOODS`. After that, masked decrypt must turn the receiver ciphertext into "张*", and full decrypt must give "张三", each time starting from a lapsed key. That exercises both the retry path and the `PostDeliver` case where the status check renews the token before delivery.